The revive countdown in MainLoadScript updates its label in a roundabout way: it looks up a Text component on a field that already is a Text. The field declaration is also more verbose than the rest of the file. I want the countdown to behave exactly as it does now, with plainer code that is easier to maintain.

Right now ReviveCountText is declared with the fully qualified type UnityEngine.UI.Text. Inside the five() coroutine, each tick decrements reviveCounter. It then calls GetComponent<UnityEngine.UI.Text>() on that same field before setting .text. Since the field is already a Text, the lookup only adds a per-tick call. It finds the first Text on that GameObject, which is almost certainly the assigned one. Writing .text straight on MainLoadScript_ins.ReviveCountText gives the same result without the lookup.

I'll also shorten the field type to Text. For that to compile, the file needs a using directive for UnityEngine.UI, so I need to check the top of the file and add it if it's missing. I also need to check that nothing else in scope is called Text. The serialized type stays the same, so the reference assigned in the Inspector should survive. To test, I'd check that the label still counts down once per real-time second while reviveCounter is above zero.